The Portal test suite has no coverage for Job 138: defining a contract variable with a value set in the purchasing area. An admin should see the variables page linked from home. Saving without a contract template should fail validation. A complete save should list the variable with its value set. Editing should keep the external-party flag, and updating should succeed.

The test class already drives admin workflows through a browser helper. The tests log in with Admin, post forms by button name, and assert on page text or on row HTML with regex. The neighbouring test ends by matching a row of code, name, a free column and dates. Nothing yet exercises the variable screen under /Purcahsing/Variable_Index.aspx. The folder name is spelled that way in the app, so I keep it. I'll mirror the existing pattern rather than add new helpers. The test opens the index, clicks btn_addnew, and first posts only txt_VariableCode. That pins the "Contract Templetes is required" validation message, typo included, because that is the text users see. It then saves with name, ddl_value_set "1", source, level and chk_Externalparty.

After saving I reload the list. I assert that the row shows the code, then the name, then any one cell, then PO_PAYMENT_DAYS. That shows value set 1 probably resolves to that code; I'll confirm against seed data. Tag keeps the code unique across runs. The edit goes through RowLink with lnk_edit. Checking that the chk_Externalparty tag contains "checked" confirms the checkbox round-trips. Posting a changed txt_desc confirms the update path.